A few market-data and watchdog tests run as plain xUnit facts. The code they exercise builds Avalonia objects: the industry pulse produces news tones as brushes, and LineChart keeps number formats next to its brushes. These tests should run on Avalonia's UI thread so they exercise that code reliably instead of touching Avalonia from an arbitrary test thread.

IndustryPulse_BlendsBasketReturnsAndNewsBuzz calls IndustriesData.PulseAsync, and the news tones it produces are Avalonia brushes. TerminalBoards_QuoteEveryListedSymbolAndRankTheScreens and CryptoTreasury_BitcoinHoldersWithTotals_AndOneCompanysTrades reach code where LineChart's number formats sit beside its Avalonia brushes. All three are marked plain [Fact], so they run on an xUnit worker thread with no Avalonia headless app or dispatcher. Creating Avalonia objects there probably fails on a thread check or depends on whatever state an earlier test left behind.

The smallest fix is to switch each of these tests to Avalonia.Headless.XUnit.AvaloniaFact, which runs the test on the headless UI thread. I'll add a short comment on each saying why it needs that. I'm not moving the brushes out of the data layer, because that would be a larger refactor than these tests justify. The headless xUnit package probably needs to be referenced by the test project already, and that still needs a check. The rest of the file stays on plain [Fact], since it doesn't reach Avalonia types. Each test's assertions stay the same, so they keep checking the returned data.